The multiple-image reviewer form no longer fits the rest of the project. It names its file-handling and export helpers through a `LorviTec.Classes` namespace they are no longer found under. It also keeps its own options-file path in the application's startup folder. The reviewer should build with the current helpers and stop keeping a private copy of the options path, so that a single-image reviewer can sit beside it.

Today `frmReviewer` declares a `_strApplicationPath` and a public static `_strOptionsConfig` pointing at `AA_Options.xml` under `Application.StartupPath`. It reaches `clsFileHandler`, `clsPoints2SHP` and `clsExportCSV` as `LorviTec.Classes.*` in the CSV export and shapefile conversion handlers. The planner form now sets its own `_strOptionsConfig` to `Options.conf` under `CommonAppDataPath`. The new `frmSingleReviewer` declares its own `_strOptionsConfig`, and it uses `clsExportCSV` and `clsPoints2SHP` too. So the startup-folder copy in `frmReviewer` is a stale, second idea of where options live. I am dropping the declaration rather than repointing it, so there is one source of truth. Any remaining reads of `_strOptionsConfig` inside `frmReviewer` still need a look. They must resolve to an existing member, probably in another partial part of the class, or the form will not compile.

The helper references become `LorviTec.clsFileHandler` and `LorviTec.clsPoints2SHP`. `clsExportCSV` becomes unqualified, which relies on it being reachable from `LorviTec.Forms`. I should confirm where these classes actually live now. A build is the real test. At runtime, exporting review points to CSV and converting them to a point shapefile should still call `savePoints` and `ptsToSHPConversion` with the same arguments. A cancelled save dialog, which returns null, must still skip the export.